The pickers for line attributes and offset options show only text names, with no icons. They should show an icon next to each choice. The Mac row icon for a line attribute should come from the same naming rule as the picker icons, so the two cannot drift apart.

Today CutDrawImage on the Mac row builds its image name inline, as "ic_s_" plus the lower-cased CutDrawType name. It returns null when CutDraw has no value, which happens when the row's lines carry different attributes. The picker items built in LineAttributeDisplayObjects.CreateActivatedCollection set only ModelValue and DisplayName, so there is no icon path for a picker to show. I am adding a static helper next to GetDisplayName that owns the "ic_s_" rule. The collection fills ImagePath from it, and the Mac row calls the same helper instead of keeping its own copy of the string. That way a rename of the asset prefix touches one place.

The null case for mixed attributes stays as it is. The offset items in the view-model's Item helper get their own "ic_offset_" rule. A test should check that the image path for each activated type matches the existing asset names. Perforation types are included only when licensed.